Several names in the MetaGame upgrade and coin-collection code are misspelled or misleading. `IntrementFreeUpgradeCounter` should read "Increment". The coin-collection parameters are spelled "ammount". A local in `OfferFreeUpgrade` is called `ballButton` although it holds any button with a free upgrade. Behaviour should stay exactly the same. The goal is readable, searchable names, so future work doesn't carry these typos forward.

`OfferFreeUpgrade` loops over `upgradeButtons` looking for the first one whose `HasFreeUpgrade` is true. If none has one, it calls `OfferFreeUpgrade` on a random button. Otherwise it bumps that button's counter through `IntrementFreeUpgradeCounter`. The local is named `ballButton`, which is probably a leftover from a narrower use and says nothing about what it holds, so I'll call it `freeUpgradeButton`. `CollectMidGameCoins` and `CollectChallengeCoins` just forward `startAmmount`/`ammount` to `collectDialogue`. Renaming those parameters to `startAmount`/`amount` is local. It only affects callers that use named arguments, which I still need to check.

The method rename has to happen together in the button class, where the method only increments `freeUpgrades` and calls `Refresh()`. Every caller must move too. I'll search the project for `IntrementFreeUpgradeCounter`, including any scene or inspector event bindings that refer to it by string, because those wouldn't fail at compile time. I'm renaming rather than adding a correctly spelled alias, so the typo doesn't linger. Nothing here changes logic. A build plus a quick check that a free upgrade still increments the counter, and that mid-game and challenge collection still show the dialogue with the same amounts, is enough.